Camera uploads on the mobile add-content page are saved with a .jpg name but PNG contents, every recorded picture size comes out as 0, and a successful "添加成功" reply gets an exception message tacked on. Uploaded files should really be JPEGs, sizes should be real, and success replies should be clean.

The image handler builds fullName with a ".jpg" extension but calls pic.Save with ImageFormat.Png, so the bytes on disk don't match the name. PicSize is filled from DataConverter.CLng(pic.Size.ToString()), and Size is a width/height pair, not a byte count, so that conversion probably yields 0, which matches what the tests currently expect. I'll save as ImageFormat.Jpeg, dispose the bitmap right after saving, and take PicSize from a FileInfo on the saved path cast to int. Disposing first releases the bitmap before the file is read. FileInfo needs System.IO, which still needs a look among the usings.

The catch around Response.End() also catches the ThreadAbortException that Response.End raises, then writes ex.Message after the success text. An exception filter that skips ThreadAbortException lets the abort through while other errors still report. Tests should check that the saved file begins with the JPEG bytes FF D8, that the reply equals "添加成功" exactly, and that the stored PicSize is greater than 0.